Two spots in this file use a temporary variable that is assigned and then immediately consumed: the parsed-boolean check when reading the default multi-cloud setting, and the head-portrait image conversion. Inline them to make the code more concise, with no change in behaviour.

When reading the default multi-cloud setting, the code reads the file text, calls bool.TryParse into a local named result, and then tests that local only to decide whether to assign isDefaultMultiCloud. In the head-portrait path, after ClientManager.GetHeadPortrait succeeds and the bytes are non-empty, it stores ImageHelper.BytesToBitmapImage(bytes) in a local var result and returns it on the next line. Neither local is used anywhere else, so each one is just noise. I'll put the TryParse call directly in the if condition and return the conversion result directly.

Behaviour has to stay identical. TryParse still writes value through the out parameter, and the branch still runs only when parsing succeeds. The conversion is still called once, under the same guard. These edits are confined to this file, so nothing else needs to change. Existing behaviour tests for these paths should still pass, for example that unparsable file text leaves isDefaultMultiCloud untouched. No new tests are needed.